The startup code keeps the CodeMeter install path in two places: a local `cmpath` and the `cmPath` field. They hold the same value, and the later ini-file fallback reads the local one. I'd like a single source for the path, so the validated value is the one used and future edits can't make them drift.

Right now the method calls GetCodemeterPath, stores the result in a local `cmpath`, and then copies it into `cmPath`. The null/empty and Directory.Exists checks run against `cmPath`, and a failure stops the run with exit code 1. Later, when the default method fails and the manual ini approach starts, `Path.Combine` builds the Codemeter.ini path from the local `cmpath`. Both names hold the same value today, so behaviour is correct. Still, it is confusing that the check reads one variable and the use reads the other, and the two differ only by letter case. If anything ever reassigned `cmPath` in between, the ini lookup would silently use a stale path.

My fix is to assign GetCodemeterPath straight to `cmPath`, drop the local, and build `inifilepath` from `cmPath`. I'm keeping the field rather than the local because the check already uses it, and other code in the class probably reads it too; I should confirm that. Behaviour should not change. A test should confirm that the ini path is built from the validated directory, and that an empty or missing path still exits before any changes are made.